The Word and mail wrapper libraries this file uses have renamed several enumeration members, and the letter-building code here no longer compiles against them. The affected calls cover header and footer copying, inserting opt-out text, barcodes and signatures at the bottom of a document, the "no local mail client" check, and the HTML body format. The file needs to build against the current library names again while producing exactly the same letters and emails. Header/footer placement, end-of-document insertion and the batch-send decision must not change.

This file drives the letter and email body pipeline. It copies header and footer documents into the letter and appends the opt-out text, the barcode image and signatures to temporary body files. It also decides whether to batch-send mail and sets the body format on the mail client. Every step goes through enum values of the wrapper types: `Word.eHeaderFooterType`, `Word.eInsert_Position`, `SmartMailer`'s mail-client type and `SMTPMail.eBodyFormat`. Those libraries have been revised. The members this file uses, such as `FIRST_PAGE`, `OTHERS`, `eBottom`, `eLocalMailClientType.UNKNOWN` and `FormatHTML`, are gone, so the file fails to compile.

The work is a rename, not a redesign, and I want each replacement to mean the same thing as before. `eInsert_Position.eBottom` becomes `END` everywhere. That covers `InsertHtmlInDoc`, `InsertMHtml`, `InsertHtml`, `InsertImage` and `InsertText` in the opt-out, barcode and signature paths. `SMTPMail.eBodyFormat.FormatHTML` becomes `HTML` in both body builders. The batch-send guard compares `SMTPClient.DefaultMailClient` against `SmartMailer.eMailClient.Unknown`. Its comment says batch sending happens only when no local client is found, and that meaning has to hold. I should confirm that `DefaultMailClient` is now typed as `eMailClient` so the comparison still compiles.

The header/footer copy near the top is the one place that needs thought. It currently passes `FIRST_PAGE` when `HFP`/`FFP` is set and `OTHERS` otherwise. The new enum has `FIRST` and `PRIMARY`. In the Word model the primary header is the one used on pages other than a distinct first page, so `OTHERS` maps onto `PRIMARY`. The related file builds an "all pages" value as `PRIMARY | FIRST | EVEN`. That suggests the type is now a flags enum with no combined member. I could reach for that combination here, but this method has always targeted a single header/footer slot. Widening it would change where headers land, so I keep the single values `FIRST` and `PRIMARY`. I'd still like to check in the wrapper that `PRIMARY` alone behaves as `OTHERS` used to.

The usings for `AsposeLibEx.DataTypes` and `AsposeLibEx.Constants` go away. Those namespaces probably no longer exist after the library change, or nothing here uses them any more. I'll confirm nothing in the file resolves through them before dropping them. `AsposeLibEx` itself stays imported.

Edge cases are mostly about preserving conditions. Each insertion stays inside its existing `File.Exists` or `string.IsNullOrEmpty` guard, so missing barcode files or empty opt-out text still skip the step. The signature branches for .htm/.html, .rtf and .txt and the plain-text fallback keep their structure; only the position argument changes. The MHTML path still calls `SaveAsMHtml` after the inserts, so ordering is unaffected. Other callers across the project that use the old member names will also need updating. The related file already moves from `ALL`, `ALL_ALL_ALL` and `HDRFTR_HDRFTR_HDRFTR` to flag combinations.

For tests, the first check is that the project builds. Beyond that, a test should generate a letter with `HFP` true and false and assert the header lands in the first-page slot or the primary slot respectively, and the same for footers with `FFP`. Another should assert that the opt-out HTML and barcode image appear after the existing body content, not before it. It's also worth pinning that the email body is produced as HTML with UTF-8 encoding. Finally, the batch-email branch should be entered only when the default mail client reports `Unknown`.